When the proforma's items or its obligations fail to load, the error is silently swallowed. The grid then keeps showing data from the previously selected proforma, and nobody is told anything. A failure should clear that stale data and be recorded and reported like other internal errors.

Both loaders follow the same pattern. They assign the result of this.service.GetProformaContent or GetProformaObligations for this.currentProforma.ProformaId to a binding source, inside a bare catch with an empty body. If the service throws, the exception vanishes and proformaItemsBindingSource or obligationsBindingSource keeps whatever it held before. That is probably the contents of another proforma, which is misleading. There is also no trace for diagnosis.

I'll catch Exception as exc and set the binding source's DataSource to null so the grid empties. Then I'll hand the error to mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage(exc.Message), passing false as the last argument. I'm reusing the existing logger and message helper rather than popping a MessageBox, so it matches the rest of the form. I should check what that false flag controls. A test should make the service throw and assert that the binding source is emptied and that LogException receives the exception, once for each of the two loaders.